The CLI command can hang whenever the child process writes a lot of output. It should run to completion and report its output and errors, whatever their size, so that commands with verbose output never stall indefinitely.

Right now CliCommand starts the process and awaits WaitForExitAsync, and only after that reads StandardOutput and StandardError to the end. The existing comment already points at the problem. If the child writes enough to fill a pipe buffer, its write blocks. It never exits, so we never get to the reads, and the two sides deadlock. The same happens if stderr fills while we would be waiting on stdout.

The fix is to start ReadToEndAsync on both streams before waiting for exit, so both pipes drain at the same time. After that I await the two tasks to get output and error. Reading the streams one after the other is not enough, because the unread one can still fill and block the child. The event-based OutputDataReceived approach would work too, but it is more code for no gain here. The ExitCode handling that follows stays as it is.

A test should run a child that writes a lot to both stdout and stderr and check that the command finishes and captures everything.